When the offline match scene opens, the menu texts such as the player count and game mode should appear in the language the player chose. Right now they can show in the default language at first, which looks broken for anyone who picked another language.

Start in GameOffLineControl is a coroutine. It reads IAsAmount and GameMode and probably fills IAAmountText and GameModeText from them early on. SelectedLanguage is only loaded from the "UserSelectedLanguage" pref much later, after the horn coroutine starts and the camera's AudioSource is fetched, and probably after a yield. So anything that picks its wording from SelectedLanguage before that point sees the field's old value, most likely 0, and not the saved choice.

The simplest fix is to read the pref as the first statement of Start, before the IAsAmount branch, and drop the late read. The value doesn't depend on anything set up later in Start. Moving it keeps all later uses correct and adds no new lookups. A test should open the scene with UserSelectedLanguage set to 1 and check that the initial IAAmountText and GameModeText already read in that language, before any button is pressed.